The menu image editor leaks GDI resources. Every time it loads a car set's menu images, imports an image from disk, or exports one to PNG, it creates System.Drawing bitmaps and never releases them. Long sessions or repeated reloads keep piling up native handles, and the source file can stay locked. Every temporary bitmap should be released as soon as it has served its purpose.

In the loop that fills each driver's menu image, I build a Bitmap from the pixel data, magnify it by 4 into a second Bitmap, and convert both to BitmapImage values for the view model. Neither System.Drawing bitmap is disposed. The comment notes that an image with no driver of that number is decoded but discarded, so even those bitmaps are abandoned undisposed. The same pattern appears in SetFromPixelData, LoadImage, the PNG export, and BitmapToColors. BitmapToColors also opens the user's file with new Bitmap(path), which probably holds the file open until the object is finalized.

The fix is to wrap each bitmap in a using block. This is only sound if BitmapToBitmapImage copies the pixels and does not keep a reference to the source Bitmap. I still need to confirm that it fully materializes the image, for example with OnLoad caching, before I dispose the source. Here I nest the driver lookup inside the using so both bitmaps die on every path, including the no-driver case. In BitmapToColors, resized is either a new bitmap from ResizeImage or the original itself when it is already 48 by 48, so I dispose resized only when it differs from bitmap. A test should show that a file is no longer locked after it is imported, and that decoded images still render correctly after their source bitmaps are disposed.